The DataGrid project no longer builds against the current shared data-sources library. Several enum members it uses for data source types, filter logic, top-value formats and contextual filters have different names or no longer exist there. The grid's code needs to be brought in line with the library so it compiles again, while each data source type keeps clearing and building the same configuration as before.

In this file, two switches over `dataSourceConfiguration.Type` use the old `DataSourceType` names. The first nulls out the unrelated sub-configurations for each type. Its cases include `Bdc`, then `ConnectableWebPart` and `AnalysisServices` sharing one branch, then `MsSql` sharing a branch with `Oracle`. The second switch builds the SQL data source: `MsSql` gives a `MsSqlDataSource`. The library enum probably now spells these `BDC`, `ConnectedWebPart` and `MSSQL`, and it probably has no `AnalysisServices` member, so these case labels stop compiling. I could add alias members to the library enum instead. But the library is shared, and renaming the consumers keeps one set of names, so I only change the labels and leave the branch bodies alone.

Dropping the `AnalysisServices` label means that type no longer gets the web-part clearing. I should check whether any stored configuration still carries that value, and what the switch does with a value it does not match. The rest of the project needs the same treatment: `LogicalType.AND`, `FilterType.Static`, `TopValueFormat.Percentage`, the renamed `ContextualFilterType` members, and the moved `WebRequestHandler` alias. A test should check that each type clears exactly the expected sub-configurations, and that `MSSQL` and `Oracle` still create the right SQL data source.